When the player's scripted step back in the blocking dialogue can't happen, for example at the path's left end, the game stays in Animating forever. The player loses control and the dialogue never finishes. Control should come back right away, without the second bubble.

In PlayerBlockDialogue, the first bubble's callback sets the state to Animating and calls MoveToPosition with an offset of MoveOffsetX. Only the success branch plays the second bubble and calls _done. If the walk fails, for example at position 0 on the path, nothing resets the state and _done is never called. SequencerInteractable has the same hole: it sets Animating before the walk and never clears it on failure. In the failure branch I return the state to Playing and call _done. I only do this if the state is still Animating, so I don't overwrite a state that something else has set in the meantime. The same guarded reset goes into SequencerInteractable, limited to when disableMainCharacter is set.

For the test, I extend the existing A1_S1 Act1 test. I call SetProgress(0f), play PlayerBlockDialogue again and wait. Then I assert that "GoSeeWei.afterBubble" never appears and that the state is Playing. A cutscene test covers the interactable: it forces idle mid-walk and checks that control returns and that BlackboardSequence is not playing.